The private-match test in PrivateMatchTests no longer matches how the game behaves. After a replay, the multiplayer match list is hidden, so a single click on the player-matches tab does not give a fresh list. The test also leaves Alice's P2P match unfinished and then confirms a dialog when she goes back. The test should follow the real flow. Alice watches her deployed match, fast-forwards it to its end, and leaves without being asked anything. Each time she returns to the hub she should see a refreshed list before she acts on a row.

The test currently opens the player-matches tab once, deploys Alice's team against Bob's invitation, and checks that the match is P2P and the game screen is active. It then leaves with OnBackButtonClick followed by Dialogs.Confirm. That confirmation only makes sense while a match is still in progress. Screen handling now keeps one screen at a time: showing a new SceneBase hides the current one, so the list on the multiplayer hub is hidden while the game screen plays the replay. Given that, the first tab click probably only shows the list again, and a second click is needed to refresh it. Otherwise the row lookup for the invitation may find stale or missing content. This applies both before deploying and when coming back for the declined match.

I would rather play the match out than keep confirming an abandon prompt, because that exercises the watch path the game scene now wires up. The watchButton routes to AiEditorScreen.OnReadyButtonClick, so I click that, then OnFastForwardButtonClick. Then I wait with PlayerLoop.RunUntil for MatchController2.Instance.IsMatchOver, bounded at 5000. Once the match is over, going back should raise no question, so the Dialogs.Confirm goes away. If a dialog still appeared, the following clicks would probably fail, which would show the regression.

What the test should pin down is this. The match reaches its end within the bound when fast-forwarded. The back button after the match asks nothing. A doubled tab click shows and refreshes the list, so that Row finds both the deployed invitation and the later declined one.